Pets built from a server message come out with zero base attributes and no skill bonuses, because the QiHai value only arrives after the stats are calculated. Separately, asking for a pet's skill description throws when no default skill is set. Pets should show correct attributes straight away, and the description should work without a default skill.

The factory that builds a pet from the message calls PetData.Create with the ID, type, level, rank (from Layer), layer (from Ceng) and position. Create already runs UpdateData, but at that point QiHai is still 0. QiHai is assigned afterwards, and nothing recalculates, so the attributes keep zero bases and no skill bonuses until something else happens to call UpdateData. Passing QiHai into Create would mean changing its signature and every caller, and I'd rather not touch those. Instead I call UpdateData again right after QiHai is set. It costs one extra calculation per pet, which is fine.

In the description getter, defaultSkill.Desc is read without a check. The existing comment even warns that it must be set first. I guard it with a null check, so the line is simply left out and the fifth-layer skill list and its colouring still follow.

Tests should check that a pet built from a message with non-zero QiHai has non-zero bases and includes its skill bonuses. They should also check that a pet with no default skill returns a description without throwing.